Several files in the app spell out full namespaces inline, such as Tormetec.App.Resources.BypassReasonStrings, System.Action, System.Func, global::Tormetec.App.Tray.TrayIconStyle and System.Threading.Tasks.Task. They also carry an unused System.CodeDom.Compiler import. This is noisy and inconsistent with the rest of the code. I want short names used throughout, with no change in behaviour.

BypassConfirmationWindow already imports System.Windows and Tormetec.App.Services.Protection, yet it still calls Tormetec.App.Resources.BypassReasonStrings.Localize with the full name and writes new System.Action in the dispatcher callback. The fix is to add a using for Tormetec.App.Resources and drop the prefixes. The System prefix on Action probably comes off without a new import because implicit global usings bring in System. I'll confirm that in the project file, since App.cs also relies on Task resolving without its own System.Threading.Tasks using. If those global usings aren't enabled, the short names won't compile.

The same cleanup applies in BypassCoordinator (Func, Action), UserSettingsStore (a Tormetec.App.Tray using, plus StringInfo from the existing System.Globalization import) and App.cs (Task, ElevatedWorker, and dropping System.CodeDom.Compiler). The risk is name collisions. A type named Task or Action in an imported namespace, or a WPF type shadowing one, would break the build or change what binds. A clean build with unchanged tests is the real check. There is no new behaviour to pin down.